Copying an LCDMoveParameters_DeviceUnit with its copy constructor leaves the copy and the source sharing one preset-positions array. Writing a preset on the copy silently changes the source. The copy should be fully independent, so editing presets on it never affects the original.

The copy constructor of LCDMoveParameters_DeviceUnit builds a new JogParameters_DeviceUnit from the source's _jogParameters, so the jog part is a real copy. It then assigns _presetPositions straight from the source. That is a reference copy of the int array. The existing comments even say both objects hold one array. A caller who copies parameters, edits a preset on the copy and keeps the original as a fallback ends up with both changed.

Since the array holds ints, cloning it and casting back to int[] gives a fully independent copy. There are no nested references to worry about. I'll also rewrite the comments so they say the copy shares nothing with the source. The clone assumes the source's _presetPositions is non-null. The default-constructed object probably allocates it, but that still needs a look.

A test should build a source, set a preset, copy it, write a different value to the same index on the copy, and assert that each object keeps its own value. That test needs the ControlParameters namespace imported in the test file.